The dashboard's "Ereignisse (24 Std.)" tile counts only events whose level is exactly Alert as critical. Any event ranked more severe than Alert would show as a plain warning. Every recent event at Alert severity or above should count toward "kritisch" and turn the tile red.

Right now the tile takes up to 300 events from `Services.Events.Recent`. It keeps the non-Info ones younger than 24 hours, then counts `alerts` with an equality test against `EventLevel.Alert`. That count drives both the "{alerts} kritisch" text and the choice between `Health.Alert` and `Health.Warning`. An event at a level beyond Alert would fall through to "Warnungen vorhanden" and a yellow tile. That is the wrong way round for the most serious entries.

I'll switch the comparison to at-or-above Alert instead of listing each severe level by name. An explicit list would silently miss any level added later. This relies on `EventLevel` being declared in ascending severity, which I still need to check in the enum. Warning-level entries, such as a backup run with a missing named source, still land only in the warning branch. A test should pin down that an event above Alert yields `Health.Alert` and counts as kritisch, while a Warning alone does not.